The test host's frame never renders cameras, so tests that depend on camera rendering have to call the render step by hand on the gameplay camera. Each frame should render every enabled camera the way the real game does, so that tests exercise the actual per-frame behaviour.

Today GameHost.Frame advances time, updates input, runs Update and PreLateUpdate, steps coroutines and canvases, then runs OnGUI, but it never renders. The first-person visibility test calls RenderPipelineManager.RenderFrame on the gameplay camera itself. The scope test does the same between Aim and its caption check. That hides whether rendering happens on a normal frame, and it only ever renders one camera. I will have Frame render all active and enabled cameras after the canvases and before OnGUI. Then both tests can rely on a plain host.Frame() call, and the manual render in the scope test can go.

Once every enabled camera renders, the beginCameraRendering callback in this test may fire for other cameras too. A later camera could overwrite gunDrawn and bodyDrawn with a different view. So the callback has to ignore any camera other than host.Player.gameplayCamera. The test should still check that the handgun renderer is drawn for the gameplay camera and that no avatar renderer is.